The crystal strike effect in CrystalCellView uses hard-coded delays of 0.33 and 0.15 seconds for when the strike starts, when the flash plays and when the effect is cleaned up. These timings should come from the shared field settings. That way the effect stays in step with the rest of the field logic and can be tuned in one place.

Right now the strike effect queues three GameFieldActionTask entries on TaskManager. The first activates the effect object and starts GameTweenManager's CrystalStrikeEffectTween toward the target after 0.33. The second hides GlowCircle and plays the flash animation after 0.33 + 0.15. The third destroys the object after RemoveStrikeEffectTimeout plus both values. These literals probably mirror timing that other field code also relies on. If someone changes them in one spot but not the other, the visuals drift out of sync. I'm moving to FieldSettings.CrystalStrikeTimeout and FieldSettings.CrystalStrikeTime, which are presumably meant to hold these values.

I'm keeping the schedule the same: the flash still fires after the timeout plus the strike time, and destruction still comes after that plus RemoveStrikeEffectTimeout. I leave RemoveStrikeEffectTimeout local because it only governs cleanup of this view. I still need to confirm that those FieldSettings members exist with values of 0.33 and 0.15, so the timing doesn't shift. A check should confirm that the three tasks run in the same order and at the same offsets as before.